In the import loop that turns each pallet row into a production-order document line, some local names no longer match what they hold, and that misleads anyone reading or debugging the code. The value stored in `seqNum` is the order's `LineNum`, which then becomes the line's `BaseLine`, not a sequence number. The command and recordset called `productionOrder...` actually fetch SSCC stock details: batch, best-before date, quality status and storage location. Please rename these so each name says what it holds. Behaviour must stay exactly the same.

Right now, for each input row, the loop builds a command with `SboCommands.GetSSCCInfo` for the production order entry, the SSCC and the item code. It stores the command in `productionOrderCommand`, runs it through `SboRecordsetHelper.RunQuery`, and names the result `productionOrderRecordset`. If the recordset is at EoF, it throws the "not in stock on the production order" exception. Otherwise it reads BatchNumber, LineNum, BestBeforeDate, QualityStatusCode and StorLocCode. LineNum goes into a nullable int named `seqNum`, and later `seqNum.Value` is assigned to `documentLineInfo.BaseLine`. So the names describe the wrong thing. The query is about SSCC stock, not about the production order as a whole, and the column it returns is LineNum, not a sequence number. The mismatch is a real risk. SBO has separate VisOrder-style sequence columns, and a reader could easily think the wrong one is being used as BaseLine.

The fix is a rename only. I'll use `lineNum` so it matches the column and its meaning as the base line. I'll use `ssccInfoCommand` and `ssccInfoRecordset` so they match `GetSSCCInfo`. I'm keeping `productionOrderEntry` as it is, because it really is the production order's DocEntry. I'm also not touching `GetSSCCInfo` or the column aliases. Renaming those would spread into the SQL and any other callers, and I don't need that to make this loop clear.

All uses are local to this block: the declaration, the assignment from the recordset, the reads inside the `using`, and the `.Value` use further down. Each one has to change together. The comment above the BaseLine assignment already talks about LineNum coming from the inner join with WOR1, so after the rename it agrees with the code. There is a small chance a later part of the loop still refers to `seqNum` or `productionOrderRecordset`, so I'll let the compiler confirm that nothing is left. The `using` scope stays the same, and so do the EoF check, the exception text, and the null behaviour: a null LineNum still throws InvalidOperationException on `.Value`.

Nothing observable changes, so no new test is needed. If there are existing import tests, they should keep passing. They should still pin down three things: BaseLine equals the LineNum returned for the SSCC, batch, BBD, quality and location are taken from that same row, and an empty result still raises the not-in-stock error with the same row number.